The QBO conversion test and the QBO reader test are forced to run one after the other through a shared xUnit collection. The conversion test leaves static converter state behind, and that state leaks into whatever runs next. Each test should be isolated so both can run in parallel without interfering.

Right now QBOConversionTests and QBOReaderTests both carry [Collection("QBO queue")]. That serializes them, but it does not isolate them. ConvertsQBOExportIntoCompanyFile drives the converters, and those keep their lists and names in static fields, so state from one conversion is still there for later code in the same process. I want to drop the collection from both classes and run the conversion body inside its own AppDomain. I create the domain from the current domain's SetupInformation so assembly resolution matches, call DoCallBack, and unload the domain in a finally block. Unloading throws away the statics. Resetting every static field by hand is the alternative, but it is fragile and easy to get incomplete.

DoCallBack needs a static method, so the body moves into a static Convert called through Run. An exception raised in the child domain may not be serializable back across the boundary. Run therefore catches it and rethrows a plain System.Exception that carries e.ToString(), which keeps the message and stack readable. The temp directory "qbo-conversion" is still deleted up front, so a leftover from an earlier run is cleared. The reader tests may still need a look to confirm they no longer depend on the ordering the collection gave them. The test itself should still pin down the produced company file.